The audio slot rows in the launcher size their file-name label using a constant that belongs to subscription feature labels. If that constant is ever retuned, the audio rows would shift unexpectedly. The row should keep its current width but no longer depend on unrelated settings.

Each audio slot row builds a name label, a kind label at x 168, a file label at x 238 and a Choose/Change button. The file label's width comes from SubscriptionFeatureLabelWidth. That name says nothing about audio rows. The value only works by chance, probably because it matches the width this row needs. Other layout code has the same problem. The TikTok URL box takes its width from CompactMonitorMinHeight, the Save button's height and a button colour channel come from ConnectedRoomCheckSeconds, and a log background channel comes from LibraryCardGap. These are being cleaned up too.

I am writing 286 directly here. I could add a new named constant for audio row widths, but the nearby layout code already uses plain pixel values like 62, 82 and the x positions. Keeping this one plain matches that style. The visible width must not change, so the value I write has to equal whatever SubscriptionFeatureLabelWidth resolves to now, which is probably 286. I still need to check that. The chat-reading hint label has the same coupling and gets the same treatment. A layout test should pin the file label at x 238 with width 286, and check that changing SubscriptionFeatureLabelWidth leaves the audio row alone.